The conditional controller's TestCondition method keeps its cast model in a local called cmdModel. The name suggests a command model, but the object is a CSConditionalModel. The name is used in every branch, so anyone reading how categoryType and parameterIndex choose the scriptable, bump-direction and eat checks has to translate it each time. Related code has the same trouble, with generic or constant-style local names that hide what a variable holds. The local should be named for what it is. Behavior must stay exactly as it is: same checks, same early return when there is no target, same indexing into the choice lists.

In TestCondition, mModel is cast to CSConditionalModel and stored in cmdModel. That local is then read in several places. It drives the early return: every category except ConditionalEat returns false when context.target is null. It is the switch subject. And its parameterIndex indexes ConditionalScriptableChoices (twice, once for the direct type match and once for the AnyFoo fallback), ConditionalBumpDirectionChoices and ConditionalEatChoices. The "cmd" prefix is misleading, and it spreads through every branch. Renaming it to conditionalModel matches the class name and the model type, so each use reads as what it is.

I am making this a pure rename. I am not changing the cast or the control flow. The `as` cast would give null for a model of the wrong type. Adding a guard for that, or a bounds check on parameterIndex, would change behavior, and the existing comments already note that an out-of-range index throws. So I leave all of that alone. There is no shadowing risk: no other local or member in the method is called conditionalModel, and the other locals (such as targetScriptableType, direction, queryDirection, parameter) keep their names. Every use of the old name has to change in the same edit, or the method won't compile. The compiler will catch any I miss.

The same tidy-up fits nearby code. In the scene controller's load loop, the upper-case SCRIPT_PREFAB_PATH local becomes prefabPath, and the instantiated object, now called prefab, gets a name saying it is the spawned scriptable. In CSScriptableController, the playerMask temporary is just copied into mGroundCheckLayerMask, so it can go and the field can be assigned directly, keeping the same layer expression. A test should confirm that TestCondition returns the same results as before for each category. That includes the null-target early return for non-Eat categories and the AnyFoo fallback.